Talking to a transport pilot NPC does not find the warp location the pilot stands at. Without it, the warp window cannot register that location or list the routes to the player's other registered locations. The lookup is sent to the hub, and no NPC-side handler answers it. The pilot should report its warp location, or 0 when it stands at none. The player should then see the routes with their fares, be refused a fare they cannot afford, and be able to pay for a route they can afford and be moved there.

Right now the icon mode's CheckTransport builds an event for ManagerType.Hub with NpcManagerElement.GetNpcTranportWarpID, which is hard-coded to 4. It puts the target transform in slot 0 and reads the warp id back from slot 0 as an int. The enum's own doc comment says the transport warp id has no NpcContainer function and goes to the hub. So nothing in NpcContainer produces the answer, and the pilot's location is never resolved.

NpcContainer already owns the NPC-side lookups, such as SearchTableID, and it can reach both an NPC's Status and TableContainer. That makes it the natural place to answer this, rather than adding more hub routing. I'll add a FuncType entry just before Max and register it in arrayCallFunc. The handler reads Status.iTableID from the transform in slot 0 and scans the transportation table's m_pTransportationWarpLocation for an entry whose m_iNPCID matches. It writes that entry's m_iLocationID into slot 0, or 0 when nothing matches. If several entries match, the last one wins. A transform without a Status would throw, but transport NPCs probably always carry one. I'll define the enum value from the FuncType, so the two cannot drift apart. CheckTransport then has to send to ManagerType.ManagerNpc instead of the hub.

While in this file, I'll replace the bare 110 in the NPC type filter with eNPCTYPE.eNT_GUIDE_GUIDE. Whether that constant equals 110, so the filter behaves the same, still needs a look. A test should talk to a pilot with the attack key and open the warp button to reach the route list. It should check that the too-costly route is refused with the not-enough-taros message, and that the affordable one ends in the warp success reply, moves the player and closes the window.